Some UI scripts keep fields that are written once and never read. Examples are the leaderboard's cached rank item height and the fish name label's cached RectTransforms and Text. They clutter the code and cause extra lookups during setup. Remove this dead state and leave behaviour unchanged.

In the leaderboard view's setup, bottomPlayerDockRankItem is instantiated from the prefab. Right after that, the code reads its RectTransform rect height into rankItemHeight, and a comment there already says "Unused here." The field is assigned in that one place. The other leaderboard view does the same thing. The fish name label script caches canvasRectTransform, nameRectTransform and nameText, and those look write-only as well. None of this changes behaviour, so I am deleting the fields and their assignments. I am not putting the height to use anywhere. The only side effect lost is a GetComponent or transform cast during setup, and nothing depends on that.

The main risk is a read somewhere else, such as another method in the same class, a partial class, or reflection or serialization by name. The fields are private, and probably nothing reaches them, but I will grep each name before deleting. Compiling is the real check. After that, a quick manual pass should confirm that the leaderboard dock row and the fish name labels still lay out and fade in as before.